The comparison panel script is full of component lookups that fetch a typed component and then cast it again to the very same type, for example a generic `GetComponent<UILabel>()` followed by `as UILabel`. The same happens with the object-type lookup that feeds the quality frame. These extra casts add noise, make readers wonder whether a real type conversion is happening, and trigger redundant-cast warnings. I want the script's lookups written plainly, with no redundant casts, and with the panel's behaviour left exactly as it is today.

Throughout this MonoBehaviour the pattern is the same. It finds a child transform by path, then calls the generic `GetComponent<T>()` and follows it with `as T`. That happens for `UITexture` in `LoadIconAndReadDB` and for the gem icons, for `UISprite` on the quality frame and the number digits, for `BoxCollider` on the description label, for `UIDraggablePanel` on "Panel drag", and for several `UILabel` instances. The generic overload already returns `T`, so the `as` operator is applied to a reference whose static type is already the target type. It can never change the result.

The one spot that is not a `GetComponent` call is `obj.GetObj(m_typeid) as Type_Object` on `Local_Type_Object`. I'm treating it the same way because I expect `GetObj` already returns `Type_Object`. If it returned a base type, dropping the cast would stop compiling rather than change behaviour silently. So the compiler settles this, and I still need to look at the signature of `GetObj` before finishing. Nothing else in the project has to change for any of this.

I considered the alternative of switching to the non-generic `GetComponent(typeof(T))` with an explicit cast. That would at least make the cast meaningful. But it is a step backwards in type safety and readability, and the generic form is what the rest of the file already uses. Plain removal of the `as` is the smallest edit that keeps intent obvious. I'm also not adding null checks where there are none today, such as on `durable_label`, `box_collide` or the gem labels. That would be a behavioural change, and this cleanup should stay purely cosmetic.

The one subtlety worth thinking through is Unity's overloaded null. A missing component may come back as a "fake null" object whose CLR reference is non-null but which compares equal to null through `UnityEngine.Object`'s operator. The `as` operator does a CLR type test. On such an object of the correct type, it returns the same reference, so removing it changes nothing there either. The existing `show_texture == null` check in `LoadIconAndReadDB` and `type_obj != null` before the frame setup keep the same static types, so they resolve to the same equality operators as before. When `Find` returns null, the following `GetComponent` call throws exactly as it did with the cast present, because the cast was applied after the call.

I'm keeping each edit confined to the cast expression itself. The lookup paths, such as "first/GameObject contain/show", "Panel drag/control/second/Label hard", "showBaoShi", "Name" and "Attribute", stay untouched. So do the quality-frame logic, the durability text formatting, and the position arithmetic in `copythird`-style helpers. The two nearly identical gem-listing blocks both get the same treatment so they don't drift apart.

For verification, the key guarantee is that the script compiles with no new errors, which also confirms the `GetObj` return type. The redundant-cast warnings for this file should go away. Behaviourally, a check should confirm that opening the comparison panel still shows the item icon, the quality frame for qualities 1 to 5 (hidden otherwise), gem icons with their name and attribute labels, the durability label in "current/max" form, and correct drag-panel sizing. All of that should be identical to the current behaviour, since no runtime semantics are meant to change.